When the device answers the final "start firmware" request with an error or an unexpected reply, flashing still reports success. The programming blocks went through, but the firmware never ran. A failed start should be reported as a failed flash, with a clear message.

After the blocks are programmed, the flasher sends the start request and keeps its outcome in Boost. A REBOOT result is already normalised to 0, because the device restarting is the expected outcome. Any other nonzero value is ignored: the code calls ThrowException() and returns true. So a refused or mismatched start looks the same as a good one. The fix is to check Boost after the REBOOT normalisation and, if it is nonzero, call ThrowException(Boost, "Could not start firmware") and return false. Keeping the check after the normalisation means a reboot is still not counted as a failure.

For the test I need a version 2 channel that accepts every frame and answers programming correctly, so progress runs through 3000, 1976, 952, 0. It should answer CMD_EXIT with a reply tagged CMD_ERASE. That mismatch probably leaves Boost nonzero. The test should pin two things: the result is false, and the progress sequence is unchanged, which shows the failure belongs only to the start step.